Two gaps in the scene setups the tests run. In Event4, the party arrives as though the artifact event had not ended with the Bard's last word (the Fighter's, when the Bard is the player). Clicking the Bard should open his next conversation, 8. The tests should check that by clicking the Bard rather than the Thief. In chapter 1's wolf battle, the turn order shows no pictures of the battlers. The Brigands battle already shows them, so the wolf battle should too.

Scene_Event4 sets up the party with Carried.Party (at, 6). That covers chapter 1 and the artifact event's last indices: 5, and the Healer's 6. It leaves out the closing line of that event, which belongs to the Bard, or to the Fighter when the Bard is the player. So the Bard still has that talk open. The existing test clicks ThiefEmoticon and expects "Thief talks: conversation 7", and that never touches the Bard's state. I will mark dialog 6 as had on whichever of party[3] or party[0] is not tagged Player. Then I will point the test at BardEmoticon and expect "Bard talks: conversation 8, entry 1, from ". I will add a short comment saying the artifact event ended with his conversation 7.

For the icons, Scene_Brigands already sets them inline. The brigands get myIcon on NPCClientSide, with spaces stripped from names like "ordinaryman 2". The party gets it on both NPCClientSide and CollidePlayer. Scene_OpenEnvironment creates the wolves and the party but never assigns icons. Rather than copy the Brigands loop, I will pull it into a shared helper in Common that takes any set of battlers. Both scenes can then pass party plus enemies. The helper has to handle bodies without a CollidePlayer, such as the wolves and brigands, by skipping that assignment. It should also strip spaces from every name, which the old party loop did not.

The battle test in the chapter 1 file should pin that an "iconWolf1" picture is on screen at y 700 while the battle runs. That checks that the enemies' icons actually reach the turn order, not just that the field is set. The Brigands tests should probably keep passing unchanged, but they are worth a rerun.